The Bowling minigame is not playable from start to finish. The file refers to turn, frame and scoring logic, to a game object, and to effect and audio fields that it does not define. The post-throw check confuses the throw number with the round number when it looks for strikes and spares. The CPU has no throw of its own. What is wanted is a complete match. Each player gets two throws per frame and the pins are reset at the start of each frame. Each fallen pin scores one point, and a strike or spare adds a bonus. The CPU throws by itself, missing with a probability set by the chosen difficulty. After two rounds the player with more points wins, and equal scores give a draw.

Right now the controller calls NuovoTiro and CambiaRound, reads gioco, and uses many effect and audio fields, but none of these are defined here. PrendiCurvaDifficolta switches on a string, gioco.difficolta. The post-throw audio goes through mandaAudio and mandaAudioCasuale. The coroutine that plays suoneNuovoTiro and then prepares the next throw always sets tiro to 2, so a frame can never move forward cleanly. CoroutinePostLancio waits only until the end of the frame before it counts fallen pins, which is almost certainly before the ball has reached them. It also has the strike and spare conditions inverted: it tests round == 1 for a strike and round == 2 for a spare, when it should be testing the throw.

I will give the match a state object. Inizializza creates a ControllerGioco from this level, which holds both players and the first thrower (Giocatore[1], the red). turno then indexes into gioco.Giocatore by id.

NuovoTiro prepares a throw. When tiro goes past 2, it closes the frame through CambiaRound and resets tiro to 1. On the first throw of a frame it reactivates every pin and its shadow, puts them back at posizioniInizialiBirilli with zero velocity, and clears the fallito flag. On the second throw it removes the fallen pins. The ball is made kinematic again and placed back at its starting position. If a human is throwing, it starts the hand and guide effects and shows the target point. Otherwise it starts TiroCPU. TiroCPU waits a moment, rolls sbaglia, and evaluates the difficulty curve at difficoltaCalcolataInversa to get percentualeSbaglio. It then picks one of the MiraPuntoCPU hands and calls LanciaCPU.

PrendiCurvaDifficolta should switch on the Difficolta enum, which is what the tests pass in. The audio should go through AudioManager.Instance.Play. RimuoviBirilliCaduti must also hide the shadow of each pin it hides, or floating shadows are left on the lane.

CambiaRound does the scoring. It counts the pins flagged fallito and adds punteggioStrike if all of them fell on tiro 1, or punteggioSpare if all fell otherwise. It credits the current squad, passes the turn to the other player, and sets tiro to 0 so that the following tiro++ starts a fresh frame. The round number only advances when the turn comes back to giocatoreSceltoPrima. When round reaches 3 it calls Vittoria, passing null on a tie. The early return on round >= 3 matters because CambiaRound can be reached from three places, the strike and spare branch, NuovoTiro and the coroutine that plays suoneNuovoTiro, and scoring must not happen twice after the game is over.

In CoroutinePostLancio the fix is to wait while pallaLanciata is true, and to compare strike and spare against tiro rather than round. The idle-lerp branch in the update also needs !pallaLanciata; otherwise the CPU's ball would be pulled back toward its starting position mid-throw. StopSchermo and Timets are small helpers the input code probably calls; I need to check those call sites. rimostraVaibratore and spostaVaibratore become read-only fields.

The tests should cover the full sequence of throws. A straight throw by red should score 6 plus punteggioStrike. A throw toward FugaDestra should leave five pins active. A missed frame should score only what fell. round should be 2 after the first pair of frames. The final scores should pick the red winner, with the menu closing afterwards. Eight throws that knock nothing down should end in a draw. A pin should count as fallen only past its tilt threshold. On Difficile, the CPU's percentualeSbaglio should match curvaHard at difficoltaCalcolataInversa, and the CPU should finish its frame with points on its own.